When an order item service is written into a DataRow, the related partner ID and overall buy price go under column names that the rest of the code does not use. These values should land in the columns that readers of the row expect, so they are not dropped and the write does not fail.

This mapper fills a DataRow from the entity. It stores RELATED_PARTNER_ID under orderItemServicesEnum.PartnerID and OVERALL_BUY_PRICE under orderItemServicesEnum.OveralBuyPrice. The name OveralBuyPrice is misspelled. Meanwhile, the value object's Initialize reads the partner from orderItemServicesEnum.relatedPartnerID. The writer and the reader therefore disagree on the column name. If the table's columns follow the enum names the reader uses, the row indexer probably throws for an unknown column. If it does not throw, the value ends up somewhere nobody reads it.

I could add alias columns or make the reader accept both names. The cleaner fix is to point the writer at the same enum members the reader uses, relatedPartnerID and overallBuyPrice, and leave the other assignments and the VatSpecificationBase cast as they are. Other callers of the PartnerID and OveralBuyPrice members still need a look, in case those members go away. A test should map an entity with a known partner and buy price into a row built from the real schema. It should then read both values back from the row's columns and confirm they survive, since Initialize ends up setting RelatedPartnerID equal to GroupeID.